The balance transfer dialog decides whether the site uses the Caldenex debit card library by comparing the library setting against a separate, locally defined value instead of the card library's own enumeration, which the inmate screen now checks against. If the two do not line up, a Caldenex site is treated like a virtual-card site: the transfer direction can be toggled and the balance comes from the wrong service. The dialog should recognize Caldenex the same way the rest of the application does, so that its fixed direction and card balance rules apply reliably.

The dialog branches on the debit card library in five places. The constructor fixes _TransferToCard to True and shows the left-arrow image. The load path reads _CurrentBalance with DebitCardsTokenized.GetCardBalanceLong on the first WRProperty item. SetMaxAmount takes nmAmount.MaxValue from DebitCardsTokenized.GetCardBalance unless in demo mode. The OK handler takes its own transfer branch. cmdTransferType_Click ignores clicks for this library. All five compare GlobalSettings.UserOptions.DebitCardLibrary against DebitCardLibraryEnum.Swank, and the comments still call the library Swank.

The problem is that the inmate screen, which opens this dialog, now tests the same setting against libDebitCards.ModGeneral.DebitLibrary.Caldenex. Two enumerations for one setting invite drift. If the ordinals of the old local value and the library's Caldenex member differ, the inmate screen would treat a site as Caldenex while this dialog would not. The dialog would then let the operator toggle direction and would call GetvirtualCardBalance, the virtual-card path meant for the other libraries.

I'll compare directly against libDebitCards.ModGeneral.DebitLibrary.Caldenex everywhere and rename the comments to match. I could keep the local enum and add a mapping between it and the library's type, but that just creates a second place to keep in sync. The setting probably already holds the library's enumeration, since the virtual-card code calls into libDebitCards.ModGeneral. Whether DebitCardLibraryEnum has other users I still need to check before deciding if it can go.

One edge case matters. The Caldenex branch reads WRProperty.Item(0), so it depends on the caller passing at least one card. The inmate screen only opens the dialog for Caldenex when the resident has a work release card list, which keeps that guarantee, provided both sides agree on what Caldenex means. That agreement is exactly what this fixes. For the other libraries, the virtual-card path stays as it is, including the demo-mode skip in SetMaxAmount. Transfers in both directions for those libraries go through the new FinancialEntity methods. I should look for any remaining references to Swank or the old enum elsewhere in the project.

A test should set the library to Caldenex and check three things: the direction starts toward the card, clicking the toggle leaves _TransferToCard and the image unchanged, and outside demo mode the maximum comes from the tokenized card balance of the first property item. With any other library, the toggle should flip direction and the virtual-card balance should be used. The inmate screen and the dialog should agree on which path a given setting value selects.